The Schulwoche tests reach the wanted school year by pushing a year straight into the year combo box, which is not how a user gets there, so the real paging path goes untested. Several user-visible behaviours are also unchecked. The conference entry should be disabled on a cell that already holds a lesson. Paste should be enabled after a copy. Moving to the next day should show no message. The day info should list birthdays from yesterday, today and tomorrow. The tests should follow the user's path and cover these, so that regressions in the year plan and week view show up.

The `Tag` helper in `SchulwocheTests` pages the year plan by adding `datum.AddMonths(-7).Year` to `haupt.cboJahr.Items` and then selecting the last index. The form never does that itself. A user gets to `cboJahr` with a right click on the year button, and the form fills the list there, probably with the school years it knows. The test therefore puts a value into the combo that the form may never have offered. The code that opens and fills the combo is never exercised, and a broken year list would go unnoticed.

I will have `Tag` raise a right mouse-down on `haupt.cmdJahrVor` by calling `Control.OnMouseDown` through reflection. Then it sets `cboJahr.SelectedItem` to the year rather than adding an item. This is the same approach the new `JahresplanTests.Blaettern` helper takes, so the two test classes page the plan the same way. One edge case needs care. If the year is not among the items the form offers, or is held as a different type than the `Integer` I assign, the `SelectedItem` assignment probably does nothing and the plan stays on its current year. The `Enumerable.Range(...).First` lookups for the month row and day column would then throw. That is an acceptable loud failure, though the cause is less obvious than an assertion message. The 2003/2004 and January 2004 dates the tests use should fall within the offered school years, but I still need to check how the list is built.

While I have the week-view tests open, I will add the cheap checks a user would notice. After the right click on row 3, column 1, which holds Deutsch/5a, `cmnuStundeItemKonferenz` should be disabled, because a conference cannot go onto a slot that already has a lesson. After copying that lesson and right-clicking row 7, `cmnuStundeItemStundeEinfügenEinzel` should be enabled before I call `PerformClick`. `PerformClick` on a disabled item may do nothing, so without this check a wrongly disabled paste entry would only surface later as a confusing failure of `Assert.Single` on the copied row.

In the next-day test, a bare `cmdWocheweiterTag.PerformClick()` would block on any message box that appears or fail somewhere unclear. I will wrap the click in `Umgebung.Dialoge(DialogResult.OK, ...)` and assert that the returned list is empty. That pins down that moving from 8 January to 9 January 2004 happens without any message. The existing checks on the new date in `flgrSchultag(3, 26)` and on the Deutsch/5a cell stay as they are.

The day-info test currently reads only the makeup-exam part of `frmTagesInfo`. The dialog also lists birthdays from yesterday, today and tomorrow, and those depend on `modLehrerkalenderIni.datHeute`, not on the week shown. In the sample data Paul Klein was born on 9 May. I will set `datHeute` to 10 May 2004 so his birthday falls on yesterday. Inside the dialog callback I read `labGeburtstagZahl.Text` and the first name cell of `flgrGeburtstag`, and I expect "(1) Klein". `datHeute` is shared state across the test runner, and the new Jahresplan test already notes that earlier tests move the current day. So I restore it to `Date.Today` right after the dialog and before the assertions, which means a failing assertion does not leave it changed.

The tests should pin down several things. Paging goes through the right click and the offered list, and every existing test that uses `Tag` still finds its days. The conference entry is disabled and the paste entry is enabled in the states a user sees. The next-day step raises no messages. The day info shows exactly one birthday, Klein, for 10 May. The existing makeup-exam assertions stay unchanged.